When the smooth filter converts 16-bit input lines to 8-bit output, the per-line byte conversion runs for the wrong number of samples, so it can read and write past the line's real width. Each line should convert exactly its own pixels, keeping output correct and staying inside buffer bounds.

In both 16-to-8-bit conversion paths, the one where colour flow keeps the high byte and the one that always keeps the low byte, the inner loop over j runs up to outVectorIncrement. That name suggests a stride, meaning the step between the start of one output line and the next. It is not the count of samples in a line. If the stride is larger than the line, because of padding or alignment, the loop reads ushort values from inData past the valid samples and writes into padding, or past the end of the last row. If the stride is smaller, pixels go unconverted. The sample count is lineWidth, so both loops should be bounded by it.

I'll keep the increments that move outVectorPtr and inVectorPtr between lines as they are, since stepping by the stride there is probably correct. I should still check that the input pointer advances by its own stride and not by lineWidth. A test should use an output stride wider than lineWidth and check three things. Padding bytes stay untouched. Every pixel in the line is converted. The last row does not write past the buffer. It should cover both the colour-flow path and the other modes.